In an editable combo box, typing a value and pressing Enter shows the trimmed text on the overlay, but K_Text keeps its old value. Whatever reads the control's text then gets the previous value and not what the user just typed. After Enter, K_Text should hold the trimmed typed text.

Right now the KeyDown handler for txt文本框 reacts to Enter or Return. It makes pnl覆盖文本框 visible again, writes the trimmed text straight into lbl覆盖文本框文本.Text, and re-centres the label vertically. K_Text is never touched, so the label and the property drift apart. The fix is to assign the trimmed text to K_Text. That property presumably also updates the overlay label, which would keep the display and the value from diverging again, though I still need to confirm its setter does this. Setting both the label and the property separately would work too, but it duplicates state. The label must have its new text before the Location line, because re-centring depends on the label's Height. The selected index stays untouched.

KComboBoxEx in WTabControl has the same handler, checking only Keys.Return, so it needs the same change. Its comment says no change event is raised, so I should check that K_Text's setter doesn't fire one. A test should cover both controls with K_IsCanEdit on. It sets K_Text, clicks the overlay to enter edit mode, types padded text and presses Return. It then asserts that K_Text equals the trimmed value and that the overlay is visible again.